Closing the main window after saving still brings up the "save changes?" prompt, or leaves the window open. The reason is that leaving a layout box validates it again, and that validation marks the model as changed even when nothing was typed. Opening a file also resizes the anchor rows and columns to the grid type instead of keeping the counts stored in the file. Only real user edits should count as changes, and loaded files should keep their own values.

Right now Layout_Validating sets indexchange = 1 on every call, whether or not the box's text changed. Validating fires whenever focus leaves the box, and that includes closing the form or dismissing the save prompt. So a saved model ends up flagged as modified. I'll set the flag only when sender.Modified is true, then reset Modified so the next validation doesn't count the same edit twice. The ex/ey eccentricity check still runs every time. Form5's No/Yes handlers also need a change: indexchange has to be cleared after the prompt closes, because closing it can trigger validation on Form1. The Yes path should reuse the No path when saving succeeded.

Grid_Combo_SelectedIndexChanged always calls Text1_Validating, which recomputes Row_Box and Column_Box for the new grid type. That is right when the user picks a type. It is wrong in openfile, which sets the type before it reads the stored counts. I could add an "is loading" flag, but checking Grid_Combo.Focused tells a user pick apart from a programmatic set without any new state. When the combo isn't focused, I'll just call initial_image to redraw. A test should set Sx_Box text, mark it Modified, validate it, and check that the picture is redrawn, SCOL1 takes the new value, and indexchange becomes 1.